The app store client wrapper methods (Create, FetchData, SaveFolderWithData, the module and beta module file calls, the item lookups, the icon calls, and so on) open a service client for each call but never close it. Under steady use this leaves connections or channels open until they time out, which can exhaust the client's connection limits and slow down or stall later store calls. Every one of these methods should release its service client when the call finishes, whether it succeeded or threw, and still log timing and finish profiling as it does now.

Each wrapper method follows the same pattern. It records a start time, calls into `serviceClient`, and in a finally block logs an "[END]" line with the elapsed seconds rounded to two places, then calls `TorveNor.ClientsProfiler.Done(profileData)`. The comment in the Create method explains that Done sits in finally so every CallingApi is paired with a Done, whether the call returned or threw. That pairing is handled well. The client itself is a different story: nothing in any of these finally blocks closes it, so every call leaves its client open.

That is the cause of the problem. Each method's `serviceClient` is probably a generated proxy holding a channel or connection. If it is never closed, it lingers until the runtime or the server times it out. Because the wrappers are called repeatedly, for example when listing all store items or fetching icons, the open clients pile up and can hit per-endpoint connection limits. The finally block already runs on both the success and failure paths, so that is where cleanup belongs.

I want to use the file's `CloseClient` helper rather than wrapping each client in a using block or calling Close directly. For proxy-style clients, Dispose calls Close, and Close throws on a faulted channel. A using block could then turn an already failed call into a second, misleading exception, or throw out of a successful one. A helper can deal with the faulted state in one place, probably by aborting instead of closing. Before I rely on it, I need to check that `CloseClient` really swallows or contains its own exceptions. If it does not, a throw from it would skip the `Done` call that comes after it and break the CallingApi/Done pairing the comment promises. I also need to check that it tolerates a null client, in case any method can reach finally before `serviceClient` has been assigned.

On ordering, I call `CloseClient(serviceClient)` after the END log line and before `Done`. The logged elapsed time therefore still measures only the service call, not the teardown. I am making the same one-line addition in every wrapper so that none is left leaking. The list is long: Create, FetchData, DeleteFolderWithData, SaveFolderWithData, CreateAppStoreItem, the three module file calls and their three beta counterparts, GetAllApplicationStoreItems, GetApplicationStoreItemById, GetApplicationStoreItemByName, GetIconData, AddIconFile, DeleteItemIcon and GetAllApplicationStoreItemsWithIcons. No other file needs to change. Callers keep the same signatures and results, because closing happens after the result has already been obtained or the exception has already been raised.

One edge case is a method that hands back something still tied to the open channel, such as a stream. Closing in finally would cut that off before the caller reads it. GetModuleFile, GetBetaModuleFile and GetIconData are the likeliest to return file or icon data, so I need to confirm they return fully materialized bytes and not a lazily read stream. Another edge case is an exception raised by `End` or the service call itself. The finally block still runs, and closing a faulted client there is exactly the situation the helper has to cope with.

Tests should pin down, for a representative set of these methods, that the client is closed exactly once when the call succeeds and also when the service call throws. They should confirm that `ClientsProfiler.Done` is still called in both cases, and that the original exception still propagates unchanged rather than being replaced by a close failure. A repeated-call test that counts open clients or connections would guard against the leak returning.